When the arena result reply has no arena common data, the event arena result screen throws a null reference. It should still show the result and its detail popup, with no fever bonus shown, instead of breaking the flow.

Today the result screen reads `commonData.arena_open_period` and `commonData.background_image_file_name` when it calls `topView.Initialize`. It also reads `commonData.fever_info` when it calls `arenaResultDetailPopup.OpenPopup`. When the reply carries `arena_common` as null, `commonData` is probably null, and both calls throw. The top view never finishes its setup, and the detail popup never opens. The rest of those calls does not depend on `commonData`, so the smallest fix is to pass null for each of those fields when `commonData` is null. The result itself can then still be shown.

I keep the guards at the call sites instead of returning early, because returning early would skip the result entirely. `topView.Initialize` and `OpenPopup` still need a look to confirm they accept a null period, a null background name and null fever info. If they do, the fever bonus part of the popup should stay hidden. A test should send a reply with null `arena_common` and check that the pair grid fills and the fever mark is off. It should then press next and check that the popup shows "Victory" with the fever bonus container hidden, and that closing the popup goes on normally.